The btp_IsAssignable entry point for PageOutputQualityOption lets exceptions from resolving the handle escape to the native caller unreported. It should behave like the other entry points: report the error to the host and return a failure status instead of 1 or 0.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 if the object is a PageOutputQuality.PageOutputQualityOption, else 0. Nothing catches anything, so a bad or null handle throws straight across the native boundary. The host gets no report and no status code it can check. The same gap exists in the IsAssignable methods of the other XpsMetadata wrappers, such as PagePoster, PagePrintTicket and PrintTicket. Those get the same treatment alongside this one.

I'll wrap the type test in a try block with the same shape the other wrapper entry points use. A PyInterruptContextException returns -1 without reporting, since the interrupt is presumably already signalled. Any other System.Exception goes to ExchangeHost.ReportException and returns -1. The doc comment needs updating to describe this. A test should check that a valid handle still gives 1 or 0, and that a handle that fails to resolve gives -1 with the exception reported rather than thrown.